While the device position is still being resolved, typing in the travel destination search stalls because the autocomplete request waits on the position lookup. Autocomplete should stay responsive while the lookup is pending, and should still run without a location bias if the lookup fails.

In the autocomplete path, the location bias is built from this.Position, which is a task. The code reads Position.Result three times, once for the null check and twice for the coordinates. Result blocks the calling thread until the task completes. When that thread is the UI thread, typing freezes while the location lookup runs, and there is a real risk of a deadlock if the lookup needs to get back onto that context. The surrounding try/catch is meant to make a faulted lookup only drop the bias. That part works, but it hides how costly the blocking is.

The surrounding method is probably already async, since it sits in an await-friendly flow, so I can await this.Position once into a local Xamarin.Essentials.Location and build the invariant "lat,lon" string from that local. Awaiting rethrows the original exception rather than an AggregateException. The empty catch still swallows it, so a failure still means no bias. A null Position task and a null result both still give a null bias. I need to confirm the enclosing method is async. Tests should cover a pending position that does not block, a faulted task that yields a null bias, and a completed position that produces the invariant-formatted string.